Saved settings lose two values when reloaded from the XML file. The auto-receive wait time comes back empty, and turning on automatic reply checking does not stick. Both should survive a save and reload so users keep their configured behaviour.

The XmlSerializer cannot write a TimeSpan. It emits an empty element, so _autoReceiveWaitTime is lost on every round trip. I will keep the TimeSpan property for the property grid and add a hidden int property, marked Browsable(false), under the same "AutoReceiveWaitTime" element name. It reads and writes the value as whole seconds. Sub-second parts are truncated, which is acceptable for a wait time. I still need to check that the TimeSpan property carries XmlIgnore, because two members mapped to one element name would clash.

AutoCheck has a separate problem. It declares DefaultValue(true), and the serializer skips writing a value that equals its declared default. The backing field probably starts out false, so a user's true is never written and loads back as false. Declaring DefaultValue(false) should make true persist. I need to confirm the field initializer really is false. A test should set AutoCheck to true, save and reload, and assert that it is still true.